Under Mono there is no user32, so the Ctrl+L hot key that should show the COM View does nothing. The only way to open it is the toolbar button. Pressing Ctrl+L in a program window should show the COM View on GV300 and GV200 alike. Tests should check this through the keyboard, so the shortcut stays working on Linux.

Today the GV300 test opens the raw COM view by clicking `TSB_ShowRawView`. It then types `AT+EGMR=0,7` into `TB_Command`, sends it, and checks that `TB_ATLog` gains the reply lines `+EGMR: "865123456789012"` and `OK`, and that the device got the command. The keyboard path is never tested. `HotKey.RegisterHotKey` returns false when user32 is missing, so under Mono Ctrl+L is simply dead. I'm giving HotKey a message-filter fallback that records each key with its modifiers and hands WM_HOTKEY to the window. That leaves the tests needing a real key press.

I'm putting one shared helper in this App test class so GV300 and GV200 run the same path. It finds the `RawComView` form by name, asserts it starts hidden, activates the main form, sends `^l` via SendKeys, and waits for the view to show. Then it repeats the send/reply checks. SendKeys only reaches a focused window, and the test X display may have no window manager. So `Ui.Activate` sets `_NET_ACTIVE_WINDOW` and waits for Activated. The tests should check the shortcut itself rather than the toolbar button, so the helper uses only the key. Because it starts by asserting the view is hidden, it has to run before anything else opens the view.